VendorID is the newer type for naming an imaging component's vendor, but code holding the older Vendor values from the Vendors list cannot pass them where a VendorID is expected without unwrapping the GUID by hand. A VendorID also shows only a raw GUID in the debugger and in code, with no way to get the vendor's readable name. Both types should work together smoothly, and VendorID should be easy to identify.

VendorID wraps a Guid and has the same layout, so it can go to the native factory as a GUID pointer. It converts implicitly to Guid, and its ToString returns the GUID text. Callers who hold a Vendor, the older type whose known values live in Vendors, have to write new VendorID(vendor.Guid) themselves. Nothing gives a VendorID a friendly name. I am adding an implicit conversion from Vendor to VendorID. Both wrap the same GUID, so no information is lost, and implicit is right here. I am not adding the reverse conversion, because that would make assignments ambiguous and the goal is to move code toward VendorID.

For the name, I am adding GetName, which builds a Vendor from the guid and calls its GetName. Vendor probably already maps the known GUIDs and falls back to GUID text for unknown ones, so I reuse it and keep a single lookup table. I am leaving ToString as the GUID, since other code may rely on that. The name goes into a DebuggerDisplay attribute instead. The summary also needs to say how the two types relate. Tests should check that a known Vendors entry converts to an equal VendorID with the same Guid, that it returns the same name as Vendor.GetName, and that an unknown GUID gives back its text.